The test for continuing a hot-seat game from the menu sits apart in the host tests. It only checks that the game scene starts. It never leaves the match, so it cannot tell whether the menu works again afterwards. I want one main-scene test that covers the whole round trip: continue a hot-seat game, confirm the match is running in the game scene, leave it, and land back on a working menu. That keeps scene-flow coverage in one place and stops two tests from overlapping.

Right now the host tests include AHotSeatGameContinuedFromTheMenuLoadsTheGameSceneWithItsMatchRunning. It starts GameHost, saves a hot-seat GameData on a 5×3 map and calls SM_ContinueGame. It then asserts the game scene, GameState.Playing, a live HUD and the grid size. Meanwhile MainSceneTests already has AHotSeatMatchLoadedAndLeftReturnsToALiveMenu, which builds the same saved game and then leaves through HUD.Instance.LeaveGameByRecipientEvent. The setup is duplicated, and the two halves of one user journey sit in different files.

I'll remove the host-test version and fold its assertions into the main-scene test, right after the wait that also checks !SceneLoader.Instance.IsLoading. Those assertions are the scene name, the Playing state, a non-null HUD and the grid width. I'll rename that test so the name describes the full round trip. The merged test has to check the match state before leaving, because once LeaveGameByRecipientEvent fires, the HUD and grid are gone. The host tests keep only the authentication check. Other popup and back-key coverage is also moving into MainSceneTests, so this fits a wider consolidation around the real main scene.